Creating a volume surface crashes with a null reference exception when the base or comparison surface is missing, or is some other kind of surface object. A missing or unsupported input should not bring the tool down. It should simply result in no volume surface being created.

The method unwraps baseSurface and comparisonSurface with an "as Surface" cast into myBase and myComparison. It then reads myBase.ObjectId and myComparison.ObjectId directly when calling CreateSurface. If either argument is null, or is not this project's Surface class, the cast yields null. Reading ObjectId then throws before CreateSurface is even reached. The current comment just states that callers must pass valid Surface instances, which nothing enforces.

I'll use null-conditional access and fall back to ObjectId.Null. That lets CreateSurface get a null id, and the intent is that no volume surface is created. I'm choosing this over a hard cast or an argument exception because the goal is quiet non-creation, not a different failure. I still need to check that CreateSurface really handles an ObjectId.Null argument without throwing or opening a bad object. I'll also update the comment.

Tests should pass a null base, a null comparison, and a non-Surface object. Each case should show no exception and no new surface in the database. A valid pair should still produce the volume surface.